The tentacle spawner picks a random neighbouring cell and keeps that index in a variable called `ran`. The name says nothing about what the value is. Across the battle and galaxy scripts, throwaway names like this make the spawning and placement logic slow to read. Each should become a name that describes its role. Behaviour must stay exactly the same.

Right now `EnemySpawnTentacles` draws `UnityEngine.Random.Range(0, neigbourCells.Count)` into `ran`. It then uses that one index in several places. It instantiates `TentaclePrefab` at that cell's `worldPosition` and sets the cell's `content` to `CellContent.Enemy`. It links the cell's `unit` and the AI's `currentCell` to each other, adds the AI to `BattleManager.instance.stageEnemies`, and finally calls `RemoveAt` on that index. Reading `ran` at every use, you have to work backwards to see that it is a position in the neighbour list. I'm renaming it to `cellIndex` and changing every use together. If one use is missed, the code won't compile, so the index can't quietly drift apart between uses.

I'm not adding a local for the chosen cell. That would save the repeated indexing, but it goes beyond a pure rename. The order of operations stays as it is, in particular the `RemoveAt` after the cell is used, and so does the `Count > 0` guard. The same kind of renaming goes into `EnemyPsiShield` and `GameManager`. Since nothing observable changes, the useful test is an existing spawn scenario. It should show a tentacle on a distinct free cell, marked as Enemy, and registered with the battle manager.